The version info string the application builds ends with a value that looks random, so it changes on every call. That makes it useless for matching reports, logs or comparisons against one another. The trailing part after the "f" marker should instead carry something meaningful and reproducible: how many errors the dialogs layer has recorded so far. The rest of the string's layout should stay exactly as it is now.

Right now `BuildVersionInfo` joins `ProductPrefix`, a fixed literal, `ProductName`, the SlimDX assembly version in "_(" and ")", then "f" followed by `Dialogs.rnd()`. Going by the name, `rnd()` probably returns a fresh random value each time. That would mean two calls in the same session never agree, and the suffix says nothing about the state of the program. I want that slot to report the error count kept by `Dialogs`. Then the string is deterministic for a given state, and it becomes useful in diagnostics.

I could drop the suffix entirely. But anything that reads the text after ")f" probably expects something there, so I keep the format and only change what fills it. I still need to confirm that `Dialogs` exposes an error-count accessor. I also need to check what its value renders as when concatenated, probably a plain integer, so a clean session gives ")f0". The count can grow during a run, so the string is still not constant across a whole session. It is only stable while no new errors occur. I should also check whether `rnd()` has any other callers before deciding whether it stays. A test should set a known error count, assert the string ends with ")f" plus that number, and assert that repeated calls with no new errors return identical strings.